The constructor that gathers an album's images is hard to read. It keeps stray working variables, opens the same folder twice under two names, and copies every loop item into an outer variable before using it. It also builds a thumbnail helper that the method never uses. Please tidy this so the method only does what it needs to. The album must contain exactly the same files, in exactly the same order, as it does today, because album numbering follows that order. Thumbnail behaviour must not change.

Right now the constructor declares an outer `fi` and `di`, makes `top` and then a second `DirectoryInfo` for the same `Path`, and builds a `cThumbs` from `_albumpath`. It then walks `*.jpg`, `*.png`, `*.bmp`, `*.gif` and `*.jpeg` in the top folder. Each loop copies its own variable (`_fi1` through `_fi5`) into the outer `fi` before adding `fi.FullName` to `_imageCollection`. The subdirectory pass reuses the outer `di` the same way. None of that copying does anything, and the second directory object is just `top` under another name.

My plan is to use `top` directly for the top-level scans and declare `fi` and `di` as the loop variables themselves. I'll also drop the `thumbs` local, since nothing in this method reads it. Before removing it I need to look at the `cThumbs` constructor. If it does work when built, such as creating a folder or generating files, then that work probably has to move somewhere that calls it on purpose. It should not simply disappear. If the constructor is passive, removing it is purely cleanup, and I'll check whether the class is still referenced anywhere else.

I could fold the five loops into one loop over an array of patterns, and the repetition invites that. I'm keeping the separate loops for now. The comment ties album numbering to the order: extension groups within a folder, the top folder first, then each subdirectory from `GetDirectories("*")`. Explicit loops keep that order easy to check by eye. A pattern-array version is fine later, but this pass should stay mechanical and clearly preserve order. The existing comment about `*.jpg` and `.jpeg` matching on Windows stays where it is. How the scans match files is a separate question from this tidy-up.

A test should build a temporary tree with files of each extension at the top level and in two subfolders, plus a non-image file that must be ignored. It should then assert the exact sequence of full names in the collection, so any reordering fails. If `cThumbs` turns out to have side effects, a second check should confirm that whatever it produced is still produced through whichever path now owns that work.